The DPI helper's axis argument should read naturally at call sites: callers should write ScaleXY.X or ScaleXY.Y. Owner-drawn list boxes, combo boxes and the playback bar need this to scale paddings, item heights and thumb sizes for high-DPI displays.

Both GetScaledValue overloads pick the horizontal factor only when scaleXY equals ScaleXY.ScaleX. Any other value falls through to DpiScaleFactorY. When Scaled is false, they return val unchanged. The int overload truncates toward zero, as its comment says: 10 at factor 1.5 gives 15, and 11 gives 16. The axis enum is becoming a public type with members X and Y, so the helper's comparison against ScaleX no longer compiles and has to test ScaleXY.X instead. I am keeping the shape of both overloads, the truncation and the Y fall-through as they are. I am not adding a separate pair of X/Y methods, because every new control already passes the enum.

Other existing callers that spell ScaleXY.ScaleX or ScaleY probably exist elsewhere in the project and need the same rename, so that still needs a search. A test should pin that X uses DpiScaleFactorX and Y uses DpiScaleFactorY. It should check the 10→15 and 11→16 truncation at factor 1.5, and that val comes back untouched when Scaled is false.